The overlay where users choose what happens to disabled DVD titles (delete the title, show the standard picture, or show a custom picture) no longer builds. The members of the DVD disable-strategy enum lose their redundant "Dvd" prefix, and the overlay still uses the old names. Its resource lookup for the image-file filter also becomes ambiguous and no longer resolves. The overlay should build again and behave as before. Choosing a strategy must store the same setting on the job, and reopening the overlay must show the same choice.

The overlay maps between two enums. One is its own DisableStrategyType, with Delete, Picture and CustomPicture, which drives the radio choices. The other is the job's DvdDisableStrategyType. In the setter, Delete writes DvdDeleteTitle to the job. Picture clears UseCustomPicture and DisablePicture, then writes DvdReplacePicture. Picking a custom picture file also writes DvdReplacePicture, and sets UseCustomPicture and CustomPicturePath. When the overlay loads, it reads the job's value back. DvdDeleteTitle becomes Delete. DvdDeleteTitleWithoutWarning, DvdReplacePicture and anything else fall through to Picture or CustomPicture, depending on UseCustomPicture.

The enum members are being renamed: DvdDeleteTitle becomes Delete and DvdReplacePicture becomes Picture. Inside a type already named DvdDisableStrategyType, the prefix only repeats itself. DvdDeleteTitleWithoutWarning keeps its name, so that case label stays as it is. I only swap identifiers and keep every branch the same. The fallthrough with default still routes unknown or without-warning values to the picture strategies, so the loaded choice matches what each path writes. One edge case needs a look: whether job settings are stored by member name. If they are, jobs saved under the old names may not load back the same way. I still need to check how the job is serialized, and probably add a mapping for the old names if they are stored as strings.

There is a second break. The open-file dialog's filter calls Resources.StringLoader.LoadString, and with the reorganisation of Resources and the new job-processing code, the bare "Resources" probably now resolves to something other than Ellemex.Recode.Resources. Since the overlay lives under Ellemex.Recode.Views.Overlays, writing Recode.Resources.StringLoader makes the lookup unambiguous without adding a using directive that might clash with WPF's own Resources members. The string key idsPathFilterImages stays unchanged.

A test should do four things. First, set each overlay strategy and check the stored job value: Delete for delete, and Picture with UseCustomPicture false for the standard picture. Second, check that picking a custom file stores Picture with UseCustomPicture true and the path set. Third, check that loading a job with DvdDeleteTitleWithoutWarning shows a picture strategy. Finally, the filter string should still come back non-empty.